When the localization asset bundle fails to load during the loading screen, the game hangs forever on that screen, with no message and no way to recover. The player should get an error popup with a retry that restarts the whole download sequence.

Right now the callback passed to LocalizeAssetManager.Load only acts on success. When bundle is null or IsError is true, the local bEnd stays false. The comment says the coroutine then waits on it forever, so the scene never changes and the user sees a frozen loading screen. The fix belongs in that empty failure branch. I'll show an OK popup through PopUpWindowFactory.CreateOk. It uses the existing CONNECTION_ERROR_003 localized string plus the numeric ResultCode.ErrorUnknown, which follows how other download errors probably present a code.

On confirm I'll call StopAllCoroutines and then StartCoroutine(StartDownload()). I restart from the top rather than retrying only this one Load, so the rest of the sequence is rebuilt cleanly. Stopping all coroutines also kills the stuck waiter, so there are no duplicates. I still need to check what the false argument to CreateOk means.

One edge case: Localization.instance.Get runs at a point where localization has just failed to load. I need to confirm it still returns usable text, or a key, in that state. A test should force a failed load and check three things: the popup appears, pressing it restarts StartDownload, and no second waiting coroutine is left running.